The enemy scripts use throwaway local names like tmp, tmp1, tmp2, gtmp1 and file for pooled objects. The names don't say whether a variable holds a fired bullet, a beam, a dropped pickup or a fighter's skin, so the fire and hit handlers are hard to read and compare across enemy types. Give these locals names that say what they are, with no change in behaviour.

In this enemy's Onfire, tmp2 holds the bullet pulled from Elrivex_Scene444's pool. The bullet is added to EnemyBulletList, placed at creatbullet and given its enemyBulletMove2 Init call. In OnTriggerEnter2D, tmp holds the item dropped when Random.Range(0, CreatItemProb) comes up 0. The other enemy scripts follow the same pattern with tmp1, gtmp1/gtmp2, gtmp and file. The numbered suffixes read as if they meant something, but they don't. I'll rename by role: shot for fired bullets, item for drops, beam for laser objects, fanBullet for the four-angle spread, skin for the instantiated look.

This is a pure rename inside method scope, so the only things to check are that nothing else in each method already uses the new names and that every use of the old name is caught. That includes the coroutine paths that return beams to the pool, where missing one would break compilation. Pool calls, call order and drop odds stay exactly as they are. No new test is needed. The project compiling and existing play behaviour staying the same is the check, though a quick play through firing and kills is worthwhile.